Two capture and restore behaviours give wrong results. First, a database can still hold an older "Global" project space that belongs to no live virtual desktop. The capture pass disables that row as a removed desktop. Pinned windows are then captured into it, so they land in a space that stays switched off. Second, when a restore finds a saved window already open, the result reports it as Succeeded, the same as a window it had to launch. Both should be right: pinned windows go to an enabled global space, and already-open windows report MatchedExisting.

In CaptureCoordinator, the block that picks which global space to keep takes the first entry of `globals`. It persists a change only when `IsGlobalSpace` is false, and it never touches `IsEnabled`. An older row named "Global" with no desktop binding is probably disabled first by the stale-desktop pass, because it matches no live desktop. The keep step then reuses it as is, still disabled. I will widen the condition to `!keep.IsGlobalSpace || !keep.IsEnabled` and set both flags to true. That reuses the existing row and its Id. Creating a fresh global space instead would split pinned windows across two rows.

In RestoreCoordinator, `launched` starts as `hwnd is not null`. So a window matched before any launch is treated as launched and reports Succeeded, never MatchedExisting. Starting it at false lets the pre-existing match report MatchedExisting. Launched and awaited windows still set the flag and report Succeeded. Elsewhere, the bootstrap path's `restored` check now accepts only Succeeded or MatchedExisting, not Partial. I still need to check that other callers reading these statuses agree with that.

For tests, I will add a case that upserts a bare `ProjectSpace` named "Global" with no desktop. It adds one desktop and a pinned window, then captures once. It asserts that the single window snapshot points at the legacy Id, that `IsGlobal` is true, and that the stored row now has both `IsGlobalSpace` and `IsEnabled` true. This needs the `ProjectDesk.Domain.Entities` using. The existing restore test changes its expectation: the editor that was already open (0x100) becomes MatchedExisting, while the launched calculator (0x201) stays Succeeded. The matched HWNDs and the remote window's RequiresUserAction status stay as they were. A short comment will say which window was already open.